The viewer tests and the Player.exe start tests need a real server to connect to, so they should share the server tests' fixture. Today only the player connection tests know how to start an in-process player against that Server, and they do it by writing every connection value into a settings file. Collection tests can also run alongside one another, which clashes with tests that take the screen and the pointer or drive Player.exe with xdotool. The player's startup should be reusable by any test in the collection, and the collection's tests should run alone.

Right now PlayerConnectionTests starts its player by writing the server name, port, authentication string, active flag and PlayerComputerName into modVars._configfile, then calling modVars.myServer.Start. That is not how Player.exe works. In the program, the settings file names the player, and frmMain's ConnectionSettings sets the ServerComputerName, ServerPortNumber, ServerAuthenticationString and ServerActiveConnection fields on myServer. I want a StartPlayer(name, active, auth) on ServerFixture that follows that path. It writes a config file holding only PlayerComputerName, points myServer at 127.0.0.1 and the fixture's Port, sets the other fields directly, and calls Start. This keeps a single place that knows how to join the fixture's Server. The test then works the way the connection test already does, changing ServerAuthenticationString after a refusal. The caller still sets modVars._configfile first, so each test keeps its own file.

The ServerCollection definition also needs DisableParallelization:=True. The ViewerTests have been in their own "viewer" collection so that nothing else ran while they held the screen and pointer. Now they and PlayerStartTests, which drive Player.exe through xdotool, move into "server", so every test in it has to run on its own. A test should check that a wrong auth string is refused and that the player then connects in the mode it asked for.